The expiry date-and-time entry on the deal ticket gets times wrong. After a date change, an hour of 0 becomes 23 and a minute of 0 becomes 59, so 00:30 turns into 23:30 and 14:00 into 14:59. The time box then shows the UTC form of the time instead of the local time the user typed. The property meant to toggle the selectors can only disable them, never re-enable them. Changing the date with no order bound, or with an order lacking a type, should not fail. Midnight and whole hours must survive, the box must show local time, and the toggle must work both ways.

In simpleDateSelector1_ValueChanged, hh and mm fall back to 23 and 59 whenever Hours or Mins is not greater than 0. The time selector reports -1 when its text holds no usable time, and 0 is a real hour or minute. So the fallback should apply only to negatives: an empty box still gives 23:59 on the chosen day, while 00:30 and 14:00 stay as entered. I'm switching the tests to >= 0 rather than reading the selector's IsValid. Validity in DordaLix mode also covers the not-in-the-future rule, and that rule should not push a complete past time to 23:59.

Next, the order's date and the backdated time are built in local time, but simpleTimeSelector1.SelectedDate is fed newTime.ToUniversalTime(). That setter writes the value as HHmm into the box and keeps it as the date used by its DordaLix check. The UTC form therefore shifts the displayed time by the zone offset, and near midnight it can move the date used in that check. Passing newTime as it is keeps all three in the same local form.

The order lookup dereferences L2OrderFix.Type.TimeInForce directly. This control can apparently now sit in hosts whose order is set only once a handle exists, so I'm using null-conditional access. The existing null check on t then simply skips the date write, and TradeDateChanged still fires. The setter that disables the selectors assigns false no matter what value it is given, and its comment even says so. I'm making it assign !value so that false re-enables them, still only in the designer or when an entry assembly exists. The ValidationChanged event now names TwoParamsDelegate unqualified. I need to check that the file imports the GeneralFunctionLibrary Delegates namespace so this still resolves.

Tests should check the following. Changing the date with time 00:30 gives an order date at 00:30. 14:00 stays 14:00. An empty box gives 23:59. After the change the time box shows the local HHmm. Setting the property to true and then false leaves the selectors enabled. A date change with a null order, or an order with a null Type, raises no exception and still raises TradeDateChanged.